Smith chart event markers report position changes during a drag, but the event arguments carry an empty PointSmith rather than the marker's current real and imaginary values. Subscribers cannot follow the marker live. Mid-drag notifications should carry the values the marker has just stored.

In the drag path, the marker first calls UpdatePositionFromCoords to refresh m_dReal and m_dImg from the pixel coordinates. It then fires PositionChanged with a fresh, default-constructed PointSmith as NewPosition. Any handler that reads NewPosition mid-drag gets empty values. Only the final drop gives a usable position, and the inline comment even documents this. The fix is to build NewPosition from m_dReal and m_dImg, with null for the third constructor argument. The fields are already updated by the time the event is raised, so the order is fine. Handlers could instead read the marker's own properties through Marker, but making the argument carry the position is what its name promises.

The same empty-PointSmith pattern exists in the other marker classes, which take the same fix, and the comments need updating to match. A test should drag a marker and assert that each intermediate event's NewPosition equals the marker's stored real and imaginary values, not the defaults. It should also check that CancelRendering is still returned as before.